Throughout the visualisation element code, every "is this reference set?" check compares against `__Global.Visuelembase.E.yd`. The name says nothing about what the value is. A reader has to look it up to learn that these branches only guard against a missing link, offset, rectangle or config entry. This makes the null checks in the checksum, position, link and offset code hard to review. The sentinel should be reachable under a self-explanatory name, and every null check in this file and its sibling modules should use it. Behaviour must not change.

In this file, several methods decide whether an optional part is present by comparing it against `__Global.Visuelembase.E.yd`. The checksum method adds the checksums of PrimaryLink and SecondaryLink, then the X and Y offsets, but only for parts that are not equal to that value. The method that runs after ComputeNewPosition applies PrimaryLink, briefly adjusting `Effect.aht` by `Bounds.Extra3`, and then applies SecondaryLink, again only when each is present. The bottom-right calculation adds `Offset.OffsetX` and `Offset.OffsetY` only when Offset is present. The method that takes new offsets compares them first, also guarded by Offset. The rectangle bookkeeping skips queuing the old area when `AttrData.ce` equals the sentinel. In all of these, `E.yd` plainly acts as "no object", but the name is unclear and gives no hint of that.

The need is readability, not a bug. The plan is to refer to the sentinel as `Constants2.NullObject` on `Visuelembase` and to switch every comparison over to it. This is a pure name swap. Each condition keeps its exact shape: the negation `!(...)`, the `(object)` cast on the left-hand side, and the position of the check around the code it guards.

An obvious alternative is to write `== null` directly. I am not doing that. I have not confirmed that `E.yd` is literally null everywhere it is used, and comparing against a named member keeps the semantics identical whatever its value is. The `(object)` casts also matter. They force reference comparison instead of any `==` operator that VisuRectangle or the link types might define. Keeping them, and keeping the same right-hand value, means no comparison changes meaning. The new member must hold the same value as `E.yd`. I need to check that it is initialised once and is never reassigned.

The same pattern appears elsewhere, and it all has to move together so that no mix of the two names remains. The string helper checks source and target and the active buffer. The config lookups cover GetDINT, GetString, the font lookup with its nested `Detail.nk` check, and the binary search over SortedEntries and label. The special-controls module checks Animation. The XY-chart module reaches the sentinel through the `__GC` alias for DataBinding, PrimaryLink, variables, axes and curves. In the binary search the conditions use non-short-circuit `|`, and I leave that as it is. Whether `E.yd` can be dropped afterwards depends on the modules not yet updated, so I will search the whole project before touching it.

The edge cases are the guarded paths themselves. A null `AttrData.ce` must still skip queuing the old area and leave ce unchanged. A null Offset must still leave BottomRight as Bounds plus Extra1 and Extra2. A null PrimaryLink must still skip the `aht` adjustment completely, so the link's setting is never left changed.

Tests should pin down that behaviour is unchanged. The checksum should be identical before and after for an element with no links and no offset, with only PrimaryLink, and with both links and an offset. X must still be added before Y. The new-offset method should still ignore calls when Offset is absent, and still react when either coordinate differs. Config getters should still return defaults for missing entries, and the font lookup should still fall back when the font detail is null.